Server code refers to an entity's registered name through a different member depending on the file. It uses SName, ClassName, EntityName or OB_NAME, depending on who wrote the code. Readers have to check which spelling each entity class offers, and mixing them makes it easy to pass the wrong thing. I want the call-centre and portal registration code (ambulance cards, home sick calls, cancellations) and the other server modules to use one consistent entity-name member everywhere. Behaviour must not change: queries, instance creation, number generation and process parameters still have to resolve to the same entities.

In this file every place that needs an entity's name reads a static member called SName on the entity class. That covers AMBULANCE_CARD.SName for creating or loading the card, SICK_CALL_BASE.SName and ENTRY_TO_SICK_CALL.SName as QueryValue.EntityName, SICK_CALL_HOME and SICK_CALL_CANCEL for GetInstance on the apartment, and ENTRY_BASE.SName as the key in p.SetParameterValue. Other server files do the same job with ClassName, EntityName or OB_NAME. The cause is that nothing settles which spelling is canonical, so each module picked its own.

I am moving all of them to the single _Entity member. Keeping SName and converting the rest to it would also give uniformity. But SName is only one of four competing names and carries no more weight than the others. A neutral, clearly reserved name reads the same in every module and is unlikely to collide with a generated attribute or relation name. The entity classes already use prefixed statics such as siaLastName, sipSickCallBaseObject and silSickCallCancel for other purposes. Here the change is mechanical: each SName used for an entity name, except SICK_CALL_ACCEPT_LINK.SName in the delete path, becomes _Entity, and the surrounding logic stays as it is. That includes the duplicate-call check, the cancellation reason text chosen by entryPlace, and the branch on res[0, 4].

The key requirement is that _Entity holds exactly the string the old member held for every class. Several uses depend on the literal value, not just on it resolving to some entity. GEN_NUMBERS.GenerateFormatNumber uses AMBULANCE_CARD's name to pick a numbering sequence. If the value drifted, card numbers would restart or clash. Likewise, in another module GEN_NUMBERS.GenerateNumber takes RECIPE_GENERAL and RECIPE_FEDERAL. The process parameter set through SetParameterValue is looked up by name inside RegistrationEntryProcess. A different string would leave the delete process without its entry. So I need to confirm the values match; I should not assume it.

There is also a compile-time constraint elsewhere. One module switches on objectDescription with case ROUTE_RECORD._Entity and REMOTE_DIRECTION._Entity. Case labels must be constants, so _Entity has to be a const string, not a static readonly field or property, on at least those classes and probably on all of them for consistency. Inheritance is another point to check. ENTRY_TO_SICK_CALL derives from or relates to ENTRY_BASE, and SICK_CALL_HOME to SICK_CALL_BASE. Each class must declare its own _Entity so that a derived class does not silently inherit its base's name. Otherwise GetInstance would build the base type and the casts would fail at runtime.

The change spans many files, and some are not in this set. After the rename I need a full build to surface any remaining references. I also need a sweep for the old member names, because a leftover may still compile if the old member is kept around. Whether SName, ClassName, EntityName and OB_NAME are removed or kept as aliases still needs a decision. Removing them enforces the convention, but any caller I miss then breaks the build.

Tests should pin down, per entity class, that _Entity equals the name the class is registered under in the metadata. They should also check that the switch in the file-attachment code still routes ROUTE_RECORD and the other object descriptions correctly. A registration test should create a home sick call and then cancel it through both delete paths: with an accept link present and without one. It should assert that the cancellation record and the ENTRY_BASE process parameter are set. A card-creation test should confirm that the generated number continues the existing AMBULANCE_CARD sequence.